When a weapon has no left fire point, the odd-numbered shot sends no events and the barrel count gets stuck, so the right barrel is never reached. Also, shots that hit nothing aim at a point near the world origin, not ahead of the camera. Both should fire correctly.

The alternating logic checks count % 2 == 0 to choose the right barrel. Otherwise it looks up the left fire point and calls Firing only if one exists. Probably Firing, or what it triggers, is where count advances, so when there is no left point nothing increments it. The count then stays odd and every later shot takes the same dead branch. The comment even says count does not advance, and that contradicts its own claim that the next shot uses the right barrel. The simplest fix is an else branch that increments count when the left point is missing. That keeps the alternation going without touching Firing. I also need to correct the comment.

Separately, when the raycast hits nothing, the target passed into objs is camera.forward * 100. That is a direction scaled from the world origin, not a point in front of the camera. Adding the camera's position gives a real point ahead of the camera. A test should check two things. First, with no left fire point, consecutive shots alternate and the right barrel fires every second shot. Second, a miss targets camera position plus forward times 100.